In the loot class's additional-chance and additional-quantity overrides, both running totals are held in a local named only `val`. That makes it harder to tell at a glance what each one adds up. Give each accumulator a name that states what it holds, with no change to behaviour.

GetAdditionalChance and GetAdditionalQty work the same way. Each one loops over m_Tags and reads a stat value from the RunManager for every tag, using LOOT_CHANCE in the first and LOOT_QTY in the second. Only boosts above zero are added. The quantity method casts each boost to int before adding it, so two 0.6 boosts add up to 0. Both methods keep their total in a local called `val`. The name hides which total is which, and it also blurs the point of the truncation comment. I'm renaming the locals to additionalChance and additionalQty so they match the method names. I'm not extracting a shared helper, even though the two loops look alike, because that would change the structure of the code and this is meant to be a plain rename.

Nothing about behaviour changes. The null check on m_Tags, the positive-only filter, the per-boost cast and the return values all stay as they are. The locals are private to each method, so nothing else in the file needs touching. Existing tests on the chance and quantity results, including the 0.6 + 0.6 → 0 case, should keep passing as they are.